When an administrator uses the set-edition task on one or more servers and the save to the server collection fails, the in-memory server objects still show the new edition even though nothing was persisted. The console then displays an edition that the servers do not actually have. If the save does not succeed, each affected server should go back to showing the edition it had before, so the UI stays consistent with what is really stored.

Today the loop over context.Cmos compares each ServerCmo's Edition with the edition chosen in the dialog. Where they differ, it assigns the new edition to the cmo and adds its CpsServer to updateCpsCollection. The Save call comes afterwards inside a try block. The existing comment says plainly that the edition stays set even if Save throws. Some exceptions are handled in the catch and others are rethrown, and in both cases the cmo objects keep an edition that was never saved. I could defer the assignment until Save succeeds, but Save probably reads the edition through the cmo's CpsServer, so the value has to be in place beforehand. That leaves remembering and restoring the old value as the realistic option.

My plan is to record each cmo's previous Edition in a dictionary keyed by ServerCmo just before overwriting it. I'll set a saved flag immediately after Save returns. A finally block then restores every recorded edition when saved is false. Using finally covers both the caught-and-handled paths and the rethrown ones. Setting the flag right after Save, before ShowWarning, means a failure in the warning dialog does not undo a save that actually happened. Cmos whose edition already matched are never recorded and are left untouched. I'll also update the comment. A test should force Save to throw and check that every changed cmo has its original edition back, and that after a successful Save the new edition is kept.